The test drivers for the custom reports wizard each carry their own copy of the code that looks up a message's text from the example's strings file, and the report driver also has its own way to reopen the wizard on saved data. The schedule tests and the report tests get error texts from different drivers, even though both read the same "Wizards" module of the same file. Message lookup and reopening belong with the shared wizard driver, so that every test gets expected error texts the same way and only one copy needs maintaining.

Right now the schedule tests build their expected error messages with ScheduleDriver.Text, and the report tests use ReportDriver.Text. Both methods do the same thing: they open a ResStrings on strings.xml in Program.Folder, set the module to "Wizards" and return GetString for the key. ReportDriver also has a Reopen that calls Program.Open with the arguments, shows the wizard, pumps DoEvents and returns it. The shared WizardDriver already does exactly that sequence inline, right after copying the example files and setting Program.Folder.

I want one home for both helpers, and that is WizardDriver, since every test already uses it to find controls and press Next. I'll split the tail of its open method into a public Reopen and have the open method call it, so there are no longer two copies of the show-and-pump sequence. I'll also add a Text(key) there that qualifies ResStrings as reporterCRMI.ResStrings, because WizardDriver may not import that namespace. Then I'll delete Text from ScheduleDriver and Text and Reopen from ReportDriver, rather than keeping them as forwarding wrappers, so nobody keeps picking the wrong one.

In this file that means every expected-message array becomes WizardDriver.Text: the interval error, the past schedule time, the missing schedule action, the report-name errors, and the override option check. That last one still goes through ScheduleDriver.Options, which stays where it is. The report tests change their error and condition texts the same way, and the sort test calls WizardDriver.Reopen. Because Text reads from Program.Folder at call time, it has to run after the wizard has been opened. All these call sites already do that, because the lookup only happens after the wizard has been driven.

No test behaviour should change. The same assertions should pass or fail exactly as before, with the same message texts compared and the same pages checked. A clean build matters as much: with the old methods gone, any call I missed will fail to compile, so a full build of the test project is the real proof that every caller moved.